When a new cable sales quote's material prices are captured, the stored base prices for materials linked to the quoted copper or aluminium price come out wrong. The entered quote price is treated as tax-inclusive for the base price pair, so the stored tax-exclusive base price is too low and the tax-inclusive one equals the raw entered price. The main tax-inclusive price in the same statement, however, treats the entered price as tax-exclusive. The base price pair should follow that same treatment, so stored quote prices are consistent.

The insert-select builds per-material price rows from XLXSCLHQ. For a row whose JGYBJCLID matches :pTBJCLID or :pLBJCLID (probably the copper and aluminium quote materials), HSJG is computed as the entered price :pTJ or :pLJ times XLXSCLHQ_JGBL1, times (1+ZZSL/100.0), plus XLXSCLHQ_HSJGF. That treats the entered price as tax-exclusive and adds VAT. WSJG1 and HSJG1, though, do the opposite. WSJG1 divides the entered price by (1+ZZSL/100.0), and HSJG1 takes the entered price as is, so they read it as tax-inclusive. The same number is interpreted two ways in one statement, and the base prices end up a VAT factor below what they should be.

The fix is to bring WSJG1 and HSJG1 in line with HSJG. WSJG1 takes :pTJ or :pLJ directly, and HSJG1 multiplies it by (1+ZZSL/100.0). I could instead change HSJG to treat the input as tax-inclusive, but the HSJG formula also adds XLXSCLHQ_HSJGF and applies JGBL1. It is the more developed path, so it most likely reflects the intended meaning. I leave the ELSE branches alone. Rows not linked to the quoted metals still copy XLXSCLHQ_WSJG1 and XLXSCLHQ_HSJG1. Unlike HSJG, these two columns are not rounded with sBJCLPriceDecimal. I keep that as it is, but someone should check whether downstream code expects rounded values.

A test should insert a quote with a known ZZSL and copper price. It should assert that the copper-linked row gets WSJG1 equal to the entered price and HSJG1 equal to that price times (1+ZZSL/100). It should do the same for aluminium, and confirm that an unrelated material keeps its source WSJG1 and HSJG1. Existing quote rows written before this change probably carry the old values, so they may need a look.